In AcuteMenu, the constant holding the menu group's name is called Group. The namespace also has a Group type for panel sections, so the name reads like a type reference and invites confusion. Rename the constant to something clearer without changing how menu groups are matched.

AcuteMenu keeps the string "AcuteMenu" in a constant named Group. The loop over the loaded menu groups compares each group's Name to that constant with OrdinalIgnoreCase. When a match uses the same MenuFileName, the loop calls EnsureOnMenuBar and returns 0. Acute.Panel also defines a Group class, the panel section with Title, Zh and Open. Inside AcuteMenu, the bare identifier Group therefore means a string, while everywhere else it means that type. The code works, but a reader can easily misread it. I'm doing this alongside other renames of terse names such as J, R and r0.

I'll rename the constant to GroupName, which says what it holds, and update its one use in the comparison. Its value, the comparison mode and the early return for the same file stay as they are, so behaviour does not change. A build check is enough. I should still search AcuteMenu for any other reference to Group that means the constant rather than the class.